The factory method GetNewCalendarActivityRollClass in CalendarActivityRollClassData assigns a new object to a throwaway local and then returns that local. This adds noise for no gain. It should return the new instance directly and keep every default value exactly as it is.

Right now GetNewCalendarActivityRollClass builds a CalendarActivityRollClass around a freshly initialized DO_CalendarActivityRollClass. The initializer inside the Model Properties region sets defaults such as CalendarActivityID = 0 and RecycledBy = null. The result goes into a local named r, and the next line returns it. Nothing else reads r, so the variable does nothing. I'll return the constructor expression directly. The object initializer stays inside that expression, so the properties get the same defaults and callers see no difference. Keeping the region markers inside the initializer is fine.

This is a pure refactor with no edge cases. The name and requestorId parameters are probably consumed inside the initializer, and that stays as it is. Other factory methods in the project probably use the same assign-then-return pattern and could be tidied the same way, but that needs a look. A test only needs to confirm the returned object still carries the expected default property values.